The Australian return-values control exposes two misspelled public properties: "UserAbbreviatedTypes" should read "UseAbbreviatedTypes", and "LevelandLot" should read "LevelAndLot". The names should be corrected so the API reads properly. The saved settings keys and the behaviour should stay exactly as they are.

The AUS return-values control has two public bool properties, UserAbbreviatedTypes and LevelandLot. Each one reads and writes its check box and raises ContentChanged when the value differs. The names are typos. The first probably meant "Use abbreviated types", and the second has a lowercase "and", unlike the other names. I'm renaming both to UseAbbreviatedTypes and LevelAndLot. Inside the control, the references in the save and load methods change with them. Those methods pass the persistence keys "STREET_TYPE_ABB" and "AUSLevelAndLot", and those keys must stay untouched. If a key changes, stored user choices stop loading.

This is a compile-time break, so every caller has to change too. The global default user control's designer code sets both properties to false on userControlAUSSReturnValues1, and I'll update those assignments. I still need to search the solution for any other users of the old names. A test should check that a saved value survives a round trip through save and load under the unchanged keys.